When a bound order is recreated and its normal start time is already in the past, it should be given the emergency start time and Emergency priority. Today it can instead keep the past normal start time at Normal priority, so a late order is not flagged as urgent.

The code first computes the normal start time. When that time is earlier than now, it computes emergencyStartTime from the window time minus the flow strategy's EmergencyLeadTime in working days. It then checks a second condition. Only if the emergency start is also in the past does the order become Emergency with that start. Otherwise it falls back to the normal startTime at Normal priority. That fallback is wrong. The normal start is already known to be late, so the order ends up with an overdue start and an ordinary priority. Whenever the normal start has passed, the order is urgent and should take the emergency lead time, whether the emergency start is past or future.

I'll drop the inner comparison and always set StartTime to emergencyStartTime and Priority to Emergency in this branch. The else branch for a start time that is not yet past stays the same. A test should use a window time where the normal start is past but the emergency start is still ahead. With ReCreateBindOrder, it should assert Emergency priority and a start of the window time minus the emergency lead, which the test fixture probably sets to two days.